The id-deriving `GetId` methods on the Ebx classes are cluttered with explicit casts between `CString` and `string`, in the empty-id check and on every return. I want them to read plainly while keeping ids exactly as they are today, since these ids show in the editor.

In this class, `GetId` casts `__id` to `string` before testing it against "". It also wraps each derived name in `(CString)`. With `GlobalAttributes.DisplayModuleInClassId` on and a non-empty meta namespace, the derived name is the namespace, a dot and the type name. Otherwise it is the bare `GetType().Name`. A non-empty stored id is returned as is. The same pattern repeats across many sibling classes, some testing `!=` first and some `==`, so I want to clean up all of them together, including the ones in `Sdk.Ebx`.

Dropping the casts relies on `CString` accepting a `string` implicitly and comparing directly with a string. I believe it does, but I still need to check that. The riskier point is equality. If `CString`'s own comparison treats a null or unset value differently from the cast-then-compare path, the empty-id branch could change. A test should cover several cases:
- an empty id with the flag off gives the bare type name;
- with the flag on and a namespace, it gives "Namespace.TypeName";
- with the flag on and an empty or missing meta, it gives the bare name;
- a non-empty id comes back unchanged.